When the logger writes out an object whose properties are arrays or lists, the nested entries always start at column zero instead of at the depth of the property that holds them, which makes deep log output hard to read. Simple elements such as strings, numbers and decimals should also print as their plain values, right after the index label.

Right now the property-dumping loop sends arrays to AppendArray and lists to AppendList with a hard-coded 0 as the level. Both helpers indent each entry with sb.Append('\t', level), so a collection found several levels deep in an object graph loses all indentation. The fix is to pass the current level through. I do not change the helpers' signatures, and the existing check of arrays before IList stays in place.

Inside the helpers, each element is currently handled by a null check and then whatever follows, which probably treats it like a general object. For strings, decimals and primitive types that is noise. I will add an early branch that writes item.ToString() on the same line after the "[ix] : " or "[ix]: " label and then continues. The primitive test needs an item != null guard before GetType(). Nulls still reach the "(null)" branch, because `is` returns false for null. A test should log a nested object containing an int array and a string list, and check both the tab depth of the entries and that values such as 42 or "abc" follow their index label inline.